Firing the revolver in the desert level does not hurt anything. A wolf standing right in front of the player takes no damage, no kill is counted and nothing dies. Shots should hit the first enemy along the player's facing within reach. Two shots should kill an ordinary 40-health wolf, bump the kills counter and play the wolf death sound. The player must not be hurt by their own shot, even with a biting wolf close in front. A shot at nothing should still use a round and harm no wolf.

Right now the level's WeaponTemplate carries a bare WeaponComponent. It probably handles ammo and timing but deals no damage, so pressing L does nothing to wolves. I'll check its `_Attack` to be sure. The explosion path already exists, but the helper that builds a blast says the game never makes one. So the missing piece is a weapon that finds a target and sets off damage. I'll add a ray-cast weapon. It casts from the holder's scene group along transform row 1 for a set Range against a named object type ("Enemy"). On a hit it clones an explosion template at the hit point with DamageSource set to the holder, and it returns true either way, so a miss still spends the round.

I'm reusing Explosion rather than subtracting health directly because Explosion already does radius damage, the effect, and crediting the source. That crediting is probably what drives the kills indicator and the death sound. The level gets a ShotExplosion template with Radius 1.9 and BaseDamage 50. Two shots should finish a 40-health wolf, and a player 3.5 units away, where a biting wolf stops, stays outside the blast. FirePitEffect has to be created earlier so the explosion can reference it. The test helper's comment also changes, since the game now does make explosions.

The test takes forward from the player's transform (M21–M23), the same row the weapon uses, and puts Wolf1 3.5 units ahead. It moves every other wolf behind the player so the ray cannot reach them. After the first shot, Wolf1's health is between 1 and 39. After the second, it is 0, the kills text reads "1", revolverAmount is 5 and the player is still at 100. It then moves the wolves behind again and fires once more. That shot must leave ammo at 4 and every wolf untouched: WolfAlpha 200, Wolf1 0, the rest 40. The death sound must show up in the output.